In the test host, a click on an NGUI control happens all within one call. The press and the release land together, so no frame ever runs while the button is held down. Real players tap with a finger, and the press is held across at least one frame before release. Controls that react on press, or that look at their pressed state during an Update, are not tested the way a finger uses them. Clicks in the tests should behave like a real tap.

Right now Click looks up a static UICamera.Click(GameObject) method by reflection and invokes it when NGUI is built. That delivers the press, release and click in the same instant. No Update runs between press and release, so the game never sees a held button. For example, the race's turbo button or anything else that checks press state during a frame would behave differently than on a device. I want Click to act out a finger tap. It calls UICamera.Press(go), runs one frame with RunFrames(1) while the press is held, and then calls UICamera.Release(go). Press returns a bool, and I only run the frame and release when it reports the press took. If the object didn't accept the press, I skip the release rather than sending a stray one. I expect UICamera to expose Press and Release for the host, which probably needs a change in that other file too.

The reflection calls stay inside the existing TargetInvocationException handler, so an exception in a handler is still logged and Click still returns true. The fallback when NGUI isn't built stays as it is, with OnPress(true), OnPress(false) and OnClick all at once. Because Click now advances a frame, tests that count frames after a click shift by one. I update the header comment so callers know a click takes a frame. The settings, race-from-garage and flight tests should pin down that switches, buttons and the turbo button respond correctly under a held tap.